Several test classes for the ZaldeDex scripts each carry their own private helper for running a database script function and checking that it ends. New speaker and connection tests need the same helper. Maintainers want one shared copy, so that the test classes stop drifting apart.

SessionScriptsTests, SitesTests and OfflineTests each define a private static Run(function, pars). Each one calls DbXmlExecutor.Execute with a callback that captures the final DbXmlTask, asserts that a task came back, and returns it. The copies have already diverged. OfflineTests uses Assert.NotNull with no message, while the others use Assert.True(result != null, function), which names the failing function. Another test class needs to call InsertConnection, DeleteConnection, SipMicInsertConnection and other functions, and copying the helper a fourth time would make things worse.

I am moving it into a static Scripts class in Tests.Wrapper, next to the login helper. That file needs a using for Xunit. I keep the variant that names the function in its message. Each caller imports the helper with "using static Tests.Wrapper.Scripts" so the call sites stay the bare name Run. The new connection test exercises the shared helper, and the existing tests should pass unchanged.